When the pack/supplier control is set up more than once, the old pack and supplier tables remain in the content panels. New controls pile up next to the stale ones. When both lists are shown, the two panels may not lay out as top and fill. Re-initialising should give a clean, correctly split view.

InitailizeTebal builds ctrlPack and ctrlSupplier and adds them to panelPackContent and panelSupplierContent. It never removes what an earlier call put there. Each re-initialisation stacks another docked control on top of the old ones, and the old ones are never disposed. The split code is another problem. When both _isShowPack and _isShowSupplier are true, it sets only panelPack.Height. It never fixes the Dock styles, so whatever the other branches left behind probably carries over. I'll set panelPack to Top and panelSupplier to Fill in that branch.

At the start of InitailizeTebal I'll empty both content panels with a small static helper. It removes and disposes each child in turn, and I'll null ctrlPack and ctrlSupplier. Calling Controls.Clear() alone would leave the old controls undisposed. Taking index 0 each time avoids iterating a collection while it is being changed. Disposing is fine only if nothing else keeps references to the old controls, such as event subscriptions, so that needs a look. A test should initialise twice and check that each content panel holds exactly one control and that the old ones are disposed.